When the server rejects or fails a currency update for a signed-in user, the gold and token amounts are lost: the local cache already counts them as synced, so the next update never sends them again. A failed server write should leave the amounts pending so they go out with the next update, keeping the server balance correct.

Right now, for non-guest accounts, the method sends amountToAddGold and amountToAddTokens through JALVIBEXServerManager.AddCurrency with OnUpdateCurrencyResponse as the callback. It then immediately sets m_GoldBalance and m_TokensBalance from PersistentPlayerData without waiting for the response. The existing comment admits the consequence: a failed request is not retried. The amounts to send are probably worked out from the gap between the persistent values and this cache, so once the cache catches up, the failed delta is gone.

I don't want to move the cache update into the response handler. That would leave the cache stale while the request is in flight, and a second call in that window would send the same delta twice. Instead I wrap the server callback: on failure it subtracts the sent amounts from the cached balances and then still calls OnUpdateCurrencyResponse, so existing handling doesn't change. The rollback only works if the callback runs after the cache assignment at the end of the method. That holds if the callback is asynchronous, but I still need to check whether JALVIBEXServerManager ever calls it synchronously, for example on an early error, because the assignment would then overwrite the rollback.

Concurrent failures each subtract only their own delta, so they stack correctly. The guest path through JALVIBEXLocalSaveManager stays as it is. I'll update the comment. A test should make one server call fail, then check that the next call sends the combined amounts.